The resources tests each create a fresh temporary folder to act as the game's persistent data path, and nothing ever deletes it. Every run of the suite leaves more "resources-tests-…" folders behind in the system temp directory, holding user config and key files. Each test should still get its own isolated, empty persistent folder. That folder should be removed when the test finishes, pass or fail, so that running the suite leaves the machine clean.

Right now a static NewFolder helper builds a unique path under Path.GetTempPath with a GUID, creates it, and returns it. ConfigResourceDefinesTypedOptionsAndKeepsTheUserConfigLocked and StoredOptionsComeBackAfterARestartAndOthersKeepTheFileDefault each store it in a local. BundledDictionariesFillTheAgentsWhileNothingIsCached passes it straight into LoadConfig. No test deletes the folder. Adding a delete at the end of each test body would miss the failure path, because a failed assertion throws before cleanup runs. A try/finally in every test would work but repeats itself.

xUnit already gives a per-test lifecycle. It builds a new instance of the test class for every test and calls Dispose if the class implements IDisposable. So I plan to make the folder an instance field initialised with the same GUID-based path. The constructor creates it, and Dispose removes it recursively with Directory.Delete(folder, true), which also takes the userconfig.txt and userconfigkey.txt files the first test writes. Each test keeps its own empty folder, as it has now, and the three tests just use the field. The StoredOptions test calls LoadConfig on the same folder to simulate a restart, and that still works because the folder outlives every call inside one test.

One edge case: if the code under test still holds an open file handle in the folder, deletion could fail on some platforms. Config.Initialize probably reads and writes files without keeping them open, but that still needs a look. No new test is needed. The existing tests pin down the behaviour, and the folder should simply be gone after each run.